When a task is completed, its pinned tile is unpinned, but the tile's images in Shared/ShellContent stay behind in isolated storage. Over time these orphaned files pile up. Completing a task should unpin the tile and also remove every image file belonging to it.

The unpin code deletes the tile only when one is found. It first calls Publisher.DeleteTileData() and then calls tile.Delete(). The images are probably still left afterwards because each publisher keeps its images while its tile is still pinned. When DeleteTileData runs, the tile still exists, so the publisher keeps its files. The tile is deleted after that, and nothing comes back to clean up. The fix is to swap the order: delete the tile first, then clear the publisher data. The old comment says the opposite order, so I'm rewriting it to say why the tile has to go first. I'd rather not make DeleteTileData skip its pinned check, because that check probably protects tiles that are still live.

In the existing test, after the tile and reminder assertions, I'll check isolated storage for files that match Shared/ShellContent/TelerikTasks_Task_<id>*. The test expects exactly two files while the tile is pinned. Then it taps Complete and expects none to remain. Checking the count before and after pins down both that the images exist and that the cleanup actually happens.